The DES string encrypt and decrypt helpers in the utilities namespace use a local named `inputbuffer`, while the neighbouring `outputBuffer` is camel-cased. The mismatch is a small readability and style nit. The names should be consistent with no change in behaviour.

Both helpers build a DES transform from the supplied key and IV. The encryptor turns the text into Unicode bytes, and the decryptor turns it into Base64-decoded bytes. Each stores those bytes in a local called `inputbuffer` and passes it to `TransformFinalBlock` with offset zero and its full length. The result lands in `outputBuffer`. The lowercase "b" breaks the project's camelCase convention and reads oddly next to its sibling. I'll rename the local to `inputBuffer` in both methods and update every use: the declaration, the argument and the `.Length` reference.

The variable is method-local, so nothing outside these two methods refers to it. That makes a plain rename enough; no other restructuring is needed. The algorithm, encodings, Base64 conversion and return values all stay the same, so behaviour does not change. Other files touched at the same time probably carry similar tidy-ups, but those still need their own look. Existing round-trip tests, if any, should pass unchanged. A simple encrypt-then-decrypt check would confirm it.